The pause menu doesn't build against the current game-state and scene-loading code: it uses state names that no longer match and calls the scene loader with too few arguments. Pausing and resuming must set states that player code checks. Reloading from the pause menu must not save the game.

The Paused setter on PauseMenu writes GameState.Paused or GameState.Playing into GameManager.Instance.CurrentState. Player and PlayerHand now gate their updates on GameState.Gameplay, so the pause menu has to use the same enum members. Pausing sets GameState.Pause and resuming sets GameState.Gameplay. Then player input and aiming stop while paused and start again on resume.

ReloadScene calls SceneControlManager.LoadScene with only the scene and loadCP. LoadScene takes a saveGame flag. Once it has defaults, leaving that flag out would mean saving, which a reload from pause probably should not do. Restarting or going back to a checkpoint should not overwrite progress, so I pass false for it explicitly. SceneToLoad.Same with loadCP true has to get past the checkpoint guard in LoadScene, which now compares against Same. Tests should check that toggling pause sets the right states, that a pause-menu reload never saves, and that a checkpoint reload of the same scene is not rejected.